After saving a finance check (for example 采购退货核对 or 外协供应商核对), the list refreshes under its 未核对 filter, but if nothing is left the user gets no notice. It should show the same no-data warning a normal search gives, after the save confirmation.

Today a save on the procurement-return check screen records only the Q002 confirmation and then the I001 "保存" message. The list then refreshes under the 未核对 filter, and when the just-checked return was the last one the grid goes empty without a word. That is probably because the post-save reload takes a quieter path than the user-driven search. I want that reload to behave like a search, so an empty result raises MESSAGE_W014. I could instead keep the reload silent and rely on the empty grid, but that leaves two behaviours for the same list and hides why it emptied.

The procurement-return test must then expect W014 as the third message, after Q002 and I001. The 外协供应商核对 settlement test gets the same expectation after its I001. The order is the thing to pin down: the warning comes only after the save confirmation. The other checks should still hold: an empty `_session.Messages` where it is asserted, and the single stored ProcurementReturn row.